Several private methods in the menu and loading scripts have misspelled or oddly cased names: OnReSet in the game-over menu, LoadStartSuiface, and loadnoww. They are hard to read and search for. They should follow normal C# PascalCase spelling, and behaviour must not change.

In GameOverMenu, the retry button's click handler is a private method called OnReSet. OnEnable subscribes it to retryButton.OnClick, and OnDisable unsubscribes it. When it runs, it instantiates the loading object at a fixed position and starts GameData.WaitAndLoadLevel with a 3-second delay. The capital S makes it read like "re-set" rather than "reset," and it doesn't match the sibling scripts I'm also cleaning up: LoadStartSuiface and loadnoww get fixed to LoadStartSurface and LoadNow.

I'm renaming the method to OnReset in place. The subscribe in OnEnable and the unsubscribe in OnDisable must both use the new name. If only one were updated, the file wouldn't compile, and that is the point of changing both together. The method is private and attached by delegate, not by string, so I don't expect other code to depend on the name. Still, I should check scenes or SendMessage calls for string references. The test is simple: retry still shows loading, loads the level, and doesn't double-fire after the object is toggled.